The encoder's GetBytes overloads use generic local names such as num and array. A reader has to work out from context whether a number is a computed output length or an output limit, and whether an array is the returned result or a scratch buffer. The same generic naming shows up in the decoder, the encoding constructor and the converter factories. I'd like these locals renamed so each name says what the value is. Behaviour must not change at all: same buffer sizes, same conversion calls, same results. The goal is only to make later review and bug-hunting in this conversion code easier.

The first two GetBytes overloads work the same way. If the input has any characters, they ask converter.outLength for an output size. They allocate a byte array of that size, pass it to the five-argument overload and return it. The five-argument overload reads bytes.Length into a local and calls ConvertArr only when that length is positive. That length is passed as the output limit, which is the full array length, not the space left after byteIndex. The pointer overload copies the chars into an array, allocates a managed byte array of byteCount, converts into it, and copies the first result bytes out to the caller's pointer. Across these overloads the locals are called num and array, so the size, the limit and the scratch buffer all carry the same kind of name.

I'm choosing names by role. In the two allocating overloads the size becomes byteCount and the returned array becomes bytes. Neither of those overloads has a parameter with either name, so nothing is shadowed. In the five-argument overload, bytes and byteCount would collide with or mislead against the existing parameter, so the length local becomes byteLimit. That name matches how it is used as the limit argument to ConvertArr. The pointer overload already has parameters named bytes and byteCount, so its managed array becomes buffer. I'm leaving the limit semantics exactly as they are. Whether passing the whole length is right still needs its own look, and folding it into a rename would hide a behaviour change.

The same pass covers other places: the decoder's GetChars locals become charCount and chars, and the SAPEncoding constructor parameter becomes codepage, which relies on this.codepage to reach the field. The UTF-8 decoder's nCOutChangedIndex becomes nCOutPairEndIndex, since it tracks the end of a possible surrogate pair. The double-byte high byte becomes dbValHigh, and the createConverter locals named ptr become converter.

Since this is a rename only, tests should check that output is unchanged. GetBytes(chars) and GetBytes(chars, 0, chars.Length) should return identical arrays. An empty input should give a zero-length array. The five-argument overload should return the same count when given a zero-length destination. The pointer overload should write the same bytes as the array overload.